On the invite-living-relatives step, the email check is backwards. If checked relatives already have an email on file, the user is blocked until they type a new valid address. If none has one, the step passes without any email. Removing a relative also leaves the validation message stale.

The validity getter first asks whether any checked person has a non-empty existing email in Emails. When that is true, it currently returns whether some checked person has a NewEmail that passes EmailValidationRule.IsEmailAddressValid. When it is false, it returns true outright. That is the two branches swapped. An existing address should be enough on its own. A valid NewEmail should be required only when no checked person has an existing one. I swap the two returns and keep the existing predicate. The ternary parses as (IsChecked && NewEmail != null) ? valid : false, which is what I want. A null NewEmail still counts as invalid.

In the remove handler, only ContinueCommand is refreshed after Persons.Remove(SelectedPerson). The validation message probably keeps describing the removed person, so I call UpdateValidationMessage before RaiseCanExecuteChanged. The other view model for this screen gets the same call.

Tests should cover four cases. A checked person with an existing email is valid with no NewEmail. A checked person with no existing email and no NewEmail is invalid. An invalid NewEmail is invalid and a valid one is valid. Removing the only offending person clears the message.